When the DXF reader parses an entity that has no color group 62, the entity picks up the color of whatever entity was read before it. It should fall back to BYLAYER (256) instead, so that colors don't leak from one entity into the next.

When the parser meets a new entity, it resets a block of per-entity state: the coordinate lists, angles, bulge, layerName back to "0", textValue, styleName and others. colorN is not in that block. The existing comment says so outright: colorN starts at 256 only once, and an entity without group 62 inherits the last value read. This is wrong, because a missing group 62 means BYLAYER in DXF. The fix is to assign colorN = 256 in the same reset block, next to layerName. That fits the existing pattern, and I don't need a separate "has color" flag.

I also need to update the comment so that it lists only FlagLW and nX/nY/nZ as carried over. Those stay unreset for now; I'm not touching them here. A test should parse a red entity (62 = 1) followed by an entity with no group 62, and assert that the second one comes out as color 256. It should also check that an explicit 62 is still honoured.